When the tokenizer in Lanrotor.Common hits its token-count limit and takes the rest of the input, it can emit a trailing empty segment. Also, StringSegment values with equal text hash differently depending on offset and length. The tail should be added only when non-empty, and equal text should hash alike.

Both split paths in the tokenizer handle reaching the requested count `c` the same way. They append a "take the rest" StringSegment from `start` to `end` and return. When `start` has already reached `end`, that segment has length zero, so callers get a spurious empty trailing token. I'll guard both sites with `start < end` so the tail is added only when it has content. I'm not adding a separate cleanup pass, because the guard keeps the two paths symmetric. A test should split input whose separator falls right at the end with a limit, and assert that no empty final token appears. It should also check that a non-empty remainder is still returned intact.

StringSegment.GetHashCode currently returns `_offset ^ 7 * _length`. It ignores the text, so two segments with identical text at different offsets always hash differently. That breaks dictionary lookups if Equals compares text, which probably needs a check. Hashing `AsString` makes equal text hash equal and lines up with the implicit string conversion. The cost is that a string is built on each hash. A test should assert that two segments with the same text from different positions hash equally.